In the graphic-object collection class, every place that handles a `GraphPoint` stores it in a local variable called `figur`. That name is a leftover German-style word meaning "figure". It does not say that the object is a point, and it sits next to English names for the other object types. The cases covered are XML loading, the paper-bounds check, horizontal offsetting, and both JSON exporters. Please make these point locals read clearly as points in English. The comment in the bounds check should match. This is a naming cleanup only: loading, filtering, offsetting and JSON output must behave exactly as they do now.

Right now the collection loads child XML elements by name. For "Point" it creates a `GraphPoint` and assigns it to a local named `figur`. It sets `GuiLanguage`, calls `Load` and adds the object. In the switches over `graph.ObjType`, the `GraphicObjectType.Point` branch always does the same thing: `graph as GraphPoint` into `figur`, then a null check. One branch clears `printOnPaper` when `PosX` is below 0 or above `maxWidth`. Another adds `offsetX` to `PosX`. Two others build JSON. One uses single-quoted keys and a `#RRGGBB` colour made from `ObjColorR/G/B` formatted as "X2". The other uses double-quoted keys, `Symbol.ToString()` and `ObjColor` directly.

The problem is readability. `figur` hides what the variable holds. The guard comment "figur not on paper" reads oddly too. The same cleanup is running elsewhere in the codebase. The point and text `Load` parameters are still called `lineElement` even though they load points and text. A category-loading local called `aktucatDataCat` has the same kind of issue. I want names that say what the thing is.

I'll rename every `figur` to `point`, because that matches the type `GraphPoint` and the enum member `Point`. I considered `graphPoint` and left it out: it is longer, and it sits awkwardly beside the `graph` variable being cast. Each case body declares its local inside its own `switch`, and those switches live in separate methods. So reusing one name across them is fine, just as `figur` was before. I will update the bounds-check comment to say "point not on paper" so it stays accurate.

The main risk is name collisions. A `case` section shares scope with the whole `switch` block. So I have to check that no other case in the same switch already declares `point`, and that no enclosing scope does either. If one did, the compiler would report the conflict; it would not silently rebind. I also need to check that no class member or method parameter named `point` gets shadowed in a way that changes meaning. In the branches I'm touching, every use went through the name `figur`. Renaming them consistently leaves the same object under every access. The JSON string literals, such as 'X1', "Col" and 'Id', are keys, not identifiers, and they stay exactly as they are.

Other files get matching changes. `GraphPoint.Load` takes `pointElement` and the text class's `Load` takes `textElement`. The pano data `Load` becomes `panoElement` and the start-point `Load` becomes `startPointElement`. The category loop local becomes `currDataCat`. These are parameter and local names only. C# callers that pass arguments by position are unaffected. Anyone using named arguments such as `lineElement:` would break, so I should search for that.

No behaviour should change, so tests should pin down output rather than structure. A round trip from XML through `Load` to both JSON exporters should produce identical strings for a point. That includes invariant-culture numbers, the hex colour, `ImageNr`, and the escaped `Title` and `Url`. The paper filter should still drop a point with negative `PosX` or with `PosX` greater than `maxWidth`. It should keep one exactly at `maxWidth`, because the comparison is strict. The offset routine should still shift `PosX` by `offsetX`.